When a page opens the double-layer scroll menu, the category icons and the first category's items are built right away, during the init call. That is too early: the page may not have finished setting up. The icons and the first category's items should appear only once the menu starts, after the page that opens it has started. Callers should keep setting the menu up the same way.

Right now `initCategoryIcons` does everything in one go. It stores `mCategoryOffset`, and for each of the `count` categories it looks up the `ScrollCategoryConfig`, adds a `UISprite` under `m_categoryScroll`, wires up its click handler and appends it to `m_firstIconList`. Then it calls `loadItemsWithCategory` on the first category. The opening page calls this while it is still setting itself up, so the icons and items are instantiated before that page's `Start` has run. Whatever those items depend on from the page, or from the freshly created scroll layer, may not be ready yet. I want creation to happen in the menu's own Unity `Start`, which runs later.

I'll keep `initCategoryIcons` with the same signature so existing callers stay unchanged. It will only store the offset, the count and the categories array in fields. A new `Start` will do the icon loop and the first `loadItemsWithCategory` call. If `initCategoryIcons` was never called, the array is null, so `Start` should just return instead of throwing. A subtlety: `Start` runs once. If someone calls `initCategoryIcons` after `Start` has already run, nothing gets built. That is probably fine for the current usage but is worth checking at the call sites. Also, an empty categories array would still fail on index 0, as it does today. A test should confirm that no icons exist right after init, and that they exist along with the first category's items after a frame.